The installation-integrity check still uses leftover or meaningless local names. A throwaway `s` holds the "no logs" message, and an `owExecutable` refers to the Ixnevia executable found in the trace log. The "ow" prefix is unclear and does not match the product, which makes the location check harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

In this test, the code gets the running process location from the trace. If that location is empty, it logs the "No ixnevia logs found" text and returns a passing TestResult with the same text, held in a variable named `s`. Otherwise it builds a FileInfo called `owExecutable` and checks that it exists. It then compares `owExecutable.DirectoryName` plus a trailing backslash against `installPathInfo.FullName`, ignoring case, to detect a launch from an alternative location. The "ow" prefix is unclear and matches nothing in the Ixnevia naming, and `s` says nothing. Similar "ow"-prefixed names appear in the launch and signature plugins, and I'm cleaning those up in the same pass so the naming is consistent.

This is a pure rename: `s` becomes `message` and `owExecutable` becomes `ixneviaExecutable`. Every use has to follow: the Error log call, the TestResult argument, the ExistsAsync call and the DirectoryName comparison. The logic, messages, comparison mode and trailing-backslash handling stay exactly as they are. I'm deliberately not touching the "locaiton" typo in the info log or the pass-on-missing-log behaviour, since those are separate concerns. No new tests are needed beyond making sure existing ones still pass. The useful cases are an empty trace location, a missing executable, and matching versus mismatched directories.